After clearing the beam data with 梁データクリア and then loading a new beam list through 梁データ読込, the beam combo box still shows the old list. Entries from the previous file stay in it, sometimes together with the new ones, so picking a beam can show names that no longer exist or fill in the wrong sizes. Loading a file should replace the old list completely. The combo box should then hold only the beams of the new file, and picking one should fill in that beam's name, width, height and level.

When haridan1 starts reading a beam file, it sets blnLoad to False and shrinks udtBeam to its placeholder entry with ReDim Preserve udtBeam(0). The comment there says this drops the old list even if the new file is rejected. That is true for the array but not for Combo6. Its items are never cleared, so the names from the previous load are still in the combo when the new ones are added. The sizes come from udtBeam, so the visible names and the stored data go out of step. The clear button has the same problem in practice: after it, a fresh load still shows stale combo entries.

The simplest fix is to call Combo6.Items.Clear() right after the ReDim, inside the same reset, and to update the comment to match. I could clear the combo in the Command6 handler instead, but that only covers the clear-then-load path. Loading one file after another without clearing would still pile up entries. Putting the clear next to the array reset keeps the combo and udtBeam in step on every load, and also when the new file is rejected. That matches what the comment already promises. I should still check whether any other code expects Combo6 to keep a leading placeholder item, since the array keeps index 0.

For the test, I'll extend the existing clear test in FormTests. It loads the default G1/G2 list, clears, then loads a one-beam file with C1 and checks that Combo6 holds exactly {"C1"}. Then it selects the last item and checks that TextBox12, TextBox2, TextBox5 and TextBox7 read C1, 350, 700 and 30. That last check pins the sizes to the right beam, and it shows the level -30 appearing as 30. To support this, LoadBeams needs an optional list of space-separated beams that become tab-separated lines, with G1 and G2 as the default.